The Management data types for the account property classes (generic, GGI, GSO, IRD and Mireto) still declare their XML namespace under the placeholder example domain. The web services are moving to the company's real domain, so messages would carry a mix of the old placeholder namespace and the new one. Every Management data type should use the same real-domain schema namespace as the services. That way the published WSDL and schemas are consistent and clients can generate proxies against one coherent contract. This is a breaking contract change, and existing clients need to regenerate.

Today each of these classes carries two serialization attributes, XmlTypeAttribute and XmlRootAttribute, and both point at the Management.xsd namespace under the placeholder example domain. The classes are GenAccountProperties, GgiAccountProperties, GsoAccountProperties, IrdAccountProperties and MiretoAccountProperties. The XmlRootAttribute also fixes the root element names: genAccountProperties, ggiAccountProperties, gsoAccountProperties, irdAccountProperties and miretoAccountProperties, each with IsNullable=false. XmlSerializer uses these values whenever the objects go over the wire or get serialized on their own. So they decide the namespace of the complex types in the WSDL and of any standalone document.

The services are being moved off the placeholder domain. ManagementService, ShippingService, ClosingService and RateService all switch their WebService namespace to the real domain. The comment on ManagementService already warns that this namespace becomes the XML namespace of every message and of the WSDL, and that changing it breaks existing clients. Given that, it makes little sense to leave the data types behind. A schema still pointing at the placeholder domain inside a WSDL that otherwise uses the real one would look half-migrated. Clients would then be bound to two namespaces, and one of them is supposed to go away.

I keep the split between the service namespace and the type namespace. The types stay in their own Management.xsd namespace and do not fold into the service namespace. The data objects can be shared, and the ShippingService comment notes that services sharing a namespace let a client share proxy types. Merging the type namespace into the service namespace would reshape the contract beyond a domain rename. The only thing that changes here is the host part of the namespace. The root element names, IsNullable and the members stay as they are, so the wire shape changes only in its namespace.

These attributes look like the output of a schema-to-class generator. So the Management.xsd file itself probably has a targetNamespace that needs the same update, or the next regeneration will quietly bring the placeholder back. It also needs a look whether other classes further down this file, or in the Shipping and Rating data object files, carry the same placeholder namespace. All of them should move together, because a type left behind would split one contract across two namespaces. Anything that builds XPath, XmlNamespaceManager prefixes or hand-written XML against the old namespace also needs a search.

As for edge cases, stored XML serialized with the old namespace will no longer deserialize into these classes. XmlSerializer treats a root element in a different namespace as unexpected. I should check whether any configuration or cached payloads are kept in this form and convert them. Clients with proxies generated from the old WSDL will send requests the server no longer recognizes. This is accepted as a breaking change, but it has to be announced along with the new WSDL.

A test should serialize each of the five classes and assert that the root element has the expected local name and the new Management.xsd namespace. It should also deserialize that output back and compare the fields. A second test should fetch or generate the ManagementService WSDL and check that no placeholder-domain namespace remains anywhere in it. The same check should be run for the shipping and rating services.